Choosing a specific case cause such as 民间借贷纠纷 in the 案由选择 picker should write that exact name into the case's 案由分类 field. Today the test only checks a top-level category (民事) and 买卖. So a wrong or empty value for other entries could go unnoticed.

The Cases test calls Pick(d, "案由选择", ...) twice. Picking 民事 must leave 案由分类 and d.Text empty, which treats it as a category heading and not a selectable cause. Picking 买卖 must set both 案由分类 and d.Text to 买卖 and close the 案由选择 form. Nothing checks a fuller cause name, so a pick that matches on a prefix, shortens the node text, or only works at 买卖's level in the tree would still pass. I want one more pick that checks the stored value is exactly 民间借贷纠纷.

I place it right after the 买卖 pick, so Pick probably has to reopen the picker. I assert only r("案由分类") and not d.Text or Forms("案由选择").Opened. The 买卖 case already checks the text box and closing, and I don't want this check to rely on that timing. The Finance test for 收支类型 also starts checking that a saved 类型名称 persists. That probably calls for a look at the shared save path.